The animation code in this page is hard to read because local names don't match what they do. The table and stand move-down and move-up animations are called "leftSize"/"rightSize" (plus a "2" suffix), though they move the table and its stand rather than resize anything left or right. The rotation helpers also copy the current angle through a redundant intermediate variable before using it. Please tidy the naming and drop the redundant copies so the code reads as it behaves, with no change to how the table rotates or how it moves down and back up.

This page drives a table through several storyboards. Two methods rotate the table by building a DoubleAnimation on _angleStoryboard. The first reads the table's localEulerAngles.y into rotateAngle, copies it into fromAngle, and computes toAngle with NormalizeAngle(rotateAngle, 90). The second does the same read and copy, then sets toAngle equal to the targetAngle parameter. In both, duration is RotationSpeed times the absolute angle difference. Separately, a move-up/move-down routine builds four Vector3Animations. Two run on _moveDownStoryboard over 0.75 seconds, moving Table.transform.position from initPosTop to hidePosTop and Stand.localPosition from initPosBottom to hidePosBottom. Two more have a BeginTime of -0.75 seconds and run on _moveUpStoryboard back toward initPosTop and initPosBottom.

The move animations are named leftSizeAnimation, rightSizeAnimation, leftSizeAnimation2 and rightSizeAnimation2. Nothing about them is about size, left or right. The "left" one drives the table and the "right" one drives the stand, and the "2" only means "the reverse direction." That mismatch is the real problem. Anyone changing one leg of the motion has to read each Tick handler to find out which object it moves. The rotation code has a smaller issue: rotateAngle and the plain alias toAngle = targetAngle each add a name that carries no meaning.

My plan is to rename each move animation by object and direction: tableDownAnimation, standDownAnimation, tableUpAnimation and standUpAnimation. In the rotation methods I'll read localEulerAngles.y straight into fromAngle. The 90-degree variant passes fromAngle to NormalizeAngle and keeps its computed toAngle, because that is a real derived value. The target-angle variant uses targetAngle directly for both the duration and the animation's To. I'll keep the separate table and stand animations rather than merge them into one helper. They write to different properties: world position for the table, localPosition for the stand. A shared factory would hide that difference and go beyond a naming cleanup. The Storyboard API's calling pattern is used the same way across the project, and I don't want to restructure it here.

This pass across the animation code also covers similar misleading names elsewhere in the Bowling and BuildBlocks pages, and tidies variable declarations in the ferris wheel. Those renames are independent, so this file needs nothing from them.

Edge cases are mostly about keeping behaviour the same. fromAngle must still be sampled before the animation starts, so the read stays where it is. The argument to NormalizeAngle must be the same value it was before. The Completed handlers, the onMovedDown callback check, the negative BeginTime on the up animations, and the order children are added to each storyboard all stay exactly as they are. I also need to catch every reference to the old names, including the Children.Add calls and Tick subscriptions. A missed one fails to compile rather than misbehaving quietly, which makes this straightforward to check.

A test, or a manual check in the scene, should confirm that rotating by 90 degrees and rotating to a given target produce the same From, To and duration as before. It should also confirm that the move-down storyboard still puts the table at hidePosTop and the stand at hidePosBottom before onMovedDown fires. Finally, it should confirm that the move-up storyboard returns both to initPosTop and initPosBottom.